The main window's basic and style settings pages are never displayed. Their controls, such as orientation and font size, exist but sit on pages that belong to no visible container, so users cannot change them. The bottom strip is also too short to hold anything beyond the preview, cancel and export buttons. The preview area needs a fix too: it should show a black video region with a hint to drag media in or load it from the top-left, plus a bar underneath with the loaded media's name ("未加载媒体" when nothing is loaded). The media and subtitle list headers also need their captions and the subtitle-file picker.

In the designer setup today, `tabBasic` and `tabStyle` are created, filled with controls (`label1`, `cmbOrientation`, `numFontSize` and the style controls) and suspended and resumed. Nothing adds either page to a tab control, though. A TabPage with no parent is never drawn, so every setting on those two pages is unreachable. `pnlBottom` holds only `btnLivePreview`, `btnCancel` and `btnExport` and is 1008×50, which could not fit a settings area even if the pages had a home.

My fix is a dedicated `tabControlSettings` that owns `tabBasic` then `tabStyle`, in that order, with the first page selected. I place it inside `pnlBottom` and grow the panel's height from 50 to 128. I could have appended the two pages to the existing `tabControlTables`, but that control switches between subtitles and images. Mixing output settings into it would hide the lists whenever the user adjusts a font. A separate control in the bottom strip keeps the settings next to the export buttons they affect. I give it location (5,5), size 742×118 and anchors on all four sides, so it stretches with the panel. That leaves a column on the right for the three buttons.

While in this method, I also fill in the layout for the preview side. Several controls probably have no property block here at the moment: `mainContainer`, `pnlPreview`, `lblPreviewHint`, `pnlMediaControls`, `lblMediaName`, `pnlVideoTop`, `lblVideoListInfo`, `pnlSubtitleTop`, `labelSubFile` and `cmbSubtitleFiles`. `mainContainer` fills the form below the menu at y 24, with a splitter distance of 480. Its second panel holds `pnlPreview`, which is black and docked to fill, carrying the centred grey drag-and-drop hint. Beneath it sits `pnlMediaControls`, a 30-pixel bar docked to the bottom with a white `lblMediaName` that reads "未加载媒体" until media is loaded. The list headers get their captions, and `cmbSubtitleFiles` becomes a drop-down list at (80,6).

There are some edge cases. `pnlBottom` stays at location (0,544), but it is now 128 pixels tall. I still need to look at how the panel is docked and at the form's client size, so that the strip is not clipped and the filled `mainContainer` is not covered. The three buttons were placed for a 50-pixel strip. Their locations and anchors need a look so they stay visible and do not overlap the 742-pixel-wide tab control. `tabControlSettings` takes TabIndex 0 inside the panel, so I should check the button tab indexes for a sensible keyboard order. I also have to pair `tabControlSettings.SuspendLayout()` with `ResumeLayout(false)` beside the existing calls for the pages, or layout for its children will stay suspended.

Other parts of the project also change, mainly new dialogs built on a shared `DialogLayout` helper: `SubtitleAttributeForm` and `CoverSettingsDialog`. They do not touch this layout directly. Any code that looks up `tabBasic` or `tabStyle` by parent probably still works, because the pages keep their names. Still, I want to grep for code that selects pages through `tabControlTables` and might assume the settings pages live there.

A test should construct the main form and check three things. `tabBasic.Parent` and `tabStyle.Parent` must both be `tabControlSettings`, in that order. `tabControlSettings.Parent` must be `pnlBottom`. `cmbOrientation` and `numFontSize` must be reachable through the settings control. The test should also confirm that `lblPreviewHint` sits in `pnlPreview`, that `lblMediaName` starts with the "未加载媒体" text, and that `cmbSubtitleFiles` uses `DropDownList`. A manual resize check should confirm that the bottom strip, the buttons and the settings tabs all stay visible at the default window size and when the window is enlarged.